The alarm-cancelling code is harder to read than it should be. In the loop, a local variable is named exactly like its class, Class_Lokalizacja, and the list has the cryptic name CLL. CancelNotification also takes a vague ID and copies it into a second variable. Clean this up so the intent is obvious, with no change in behaviour.

The loop gets the locations from Class_Lokalizacja_Item.Dodaj_Lokalizacja_Item() and stores them in CLL. It then loops with a variable named Class_Lokalizacja, which shadows the type name. Each Id is copied into a temporary lokalizacjaID before CancelNotification is called. Inside CancelNotification, the parameter ID is at once copied into alarmId, with a comment saying it is the same request code used when the alarm was created. None of this is wrong, but the shadowing and the throwaway copies make the code hard to follow. I will rename the list to lokalizacje and the loop variable to lokalizacja, and pass lokalizacja.Id straight in.

For CancelNotification, I will name the parameter alarmId and drop the copy, so the rest of the method still reads alarmId and stays the same. The comment explaining that the location Id is the request code stays. Callers pass the argument by position, so renaming the parameter should not affect them, though other calls probably deserve a quick check. Nothing new needs testing: cancelling still targets the same request codes.